The LGI2000 test class keeps its own private helper for closing the message boxes that pop up while a test runs. In the testhost, Form1 tries to open the command-line arguments as an ensaio and shows an error box. Other editor tests need the same protection, so this class should use the shared test utility instead of keeping a duplicate copy.

Right now the class defines SemMensagens. It starts a Windows Forms Timer with a 200 ms interval, and on each tick it walks Application.OpenForms and closes the first form whose type name is "MessageBoxForm". It then runs the action and disposes the timer in a finally block. Two places use it: NovoLGI2000, which wraps the Form1 constructor because Form1 tries to open the testhost's command-line arguments as an ensaio and complains, and the assistant test, which wraps clicking buttonOK on FormLGI2000Assistente. The same need probably exists in other editor test classes, and keeping a private copy here invites drift.

I'll drop the local helper and call EditorTestes.FechaModais at both sites, passing the same lambdas. I still need to check that FechaModais really exists in EditorTestes and is accessible from here. I also need to check that it covers at least what SemMensagens did: closing the message box that appears during construction and during the OK click, and cleaning up its timer afterwards. If it is broader, for example closing any modal, that should be fine for these tests. No assertions change. The tests should still get past Form1 creation and the OK click without hanging on a modal, and the check that r_max equals 300 should still hold.